The scene build order puts the CD key screen first and the splash second, then everything else alphabetically. A language check scene now has to sit right after the CD key screen, since that screen loads level 1. It loads the splash by name, and build indices must stay predictable.

Right now `Scenes.Names` starts with "CDKey" and "SplashScene" written out by hand. Everything else comes from `Builders()`, with those two names filtered out and the rest sorted with `OrderBy`. Adding a "LanguageCheck" scene under this scheme would sort it somewhere in the alphabetical tail. But the CD key screen loads level 1, so whatever sits at index 1 is what follows it. The language check has to land there, and it then loads "SplashScene" by name.

I'll move the pinned names into one static array, `first`, holding CDKey, LanguageCheck and SplashScene in that order. The filter will test against that array instead of using two hardcoded comparisons, so the list and the filter can't disagree. I'm also adding `Distinct()`, in case a scene is produced by both a builder and an addon attribute, which would otherwise put the same name in the build list twice.

One thing to check: `first` is declared before `Names` in the same partial class, so static initialization order should hold. A test should assert that `Names` begins with exactly those three names and contains no duplicates.